At the till, a cashier who goes over a customer's credit limit, or who gives a refund above the cashier refund limit, is supposed to need a manager's password. Today the save logic trusts the manager-approval field on the sale record itself. Any save that sets that field passes both checks, even when no manager ever typed a password. Approval should count only when a manager's password was actually checked at the till. The tests should show that the field alone is refused in both cases and that a real password still works.

Right now the credit-limit check in the sale's pre-save step lets the sale through when `yonetici_onayi` is set on the record. The refund check in `Rk` does the same: it skips the "patron onayı gerekli" error when the user is `Yetkili` or when `s.Bool("yonetici_onayi")` is true. Both checks read a value that comes in with the record. So a cashier-level save that simply includes `yonetici_onayi = 1` clears the over-limit sale and the over-limit refund. The till already does the real work: `KasaSatisi` checks the entered password with `PatronSifresi`, logs `onay_red` on a wrong one, and only then sets `yoneticiOnayi = 1`. The checks just never learn that this happened.

My fix is to carry the till's verified approval alongside the save instead of inside the record. `KasaSatisi` will build a small context holding `patron_onayi` and run both `app.Kaydet` calls, the refund one and the normal checkout one, through `Baglamda`. The two checks will then require the flag and `Ctx("patron_onayi")` together. I am not just stripping the field from non-authorised saves. The till path legitimately needs to store the flag on the receipt, and the checks need something the record cannot supply. `Yetkili` users keep their bypass. On the credit path an authorised user still passes and the flag is set to 1, as before.

The test file is what I am writing here. In the existing checkout test I lower the customer's `kredi_limiti` from 1000 to 100. The earlier assertions leave the balance at 50 after a 50 veresiye sale, which stays under 100, so that part still holds. A further 100 on credit then pushes the balance over the limit without any new customer setup. I add two users, "patron" with role `yonetici` and password "9999", and "kasa" as `kasiyer`, and log in as "kasa". I do this because the test probably runs as an authorised user by default, and `Yetkili` would hide the behaviour I care about.

As the cashier, a direct `_app.Kaydet` of a completed sale with `veresiye` 100 and `yonetici_onayi` 1 must throw a `Hata` whose message contains "limit". That matches the "kredi limitini aşıyor" text. Then the same purchase through `Rk.KasaSatisi` with `OnaySifre = "9999"` must succeed, and the stored sale must have `yonetici_onayi` equal to 1. That proves the verified path still records the approval.

In the refund test I sell six units with `Sat` and log in as the cashier. A direct save of an `iade` against that receipt with `kart` 600 and the flag set must throw with "sınır" in the message. The default `kasiyer_iade_siniri` is 500, so 600 is over it. I give the refund line an explicit `birim_fiyat` of 100 and `kdv_orani` of 10 so the total clearly exceeds the limit. That holds however the lines are priced, as long as the total lands near 600. I should check that the computed `toplam` really comes out above 500 plus the 0.004 tolerance. I should also confirm that the row-level refund quantity check against the source receipt does not throw first with a different message.

One gap remains. I am not adding a positive refund case with a manager password, although the refund branch of `KasaSatisi` also goes through `Baglamda`. The credit case covers the context plumbing. Before relying on it, I still need to confirm that `Ctx` returns nothing outside a `Baglamda` scope and that the scope is cleared after the save, including when the save throws.